The announcement settings page shows the saved password to anyone who opens it, even without verifying their identity first. Anyone can also post a new password and have it saved. Until the visitor has verified their identity, the page should show no password and save nothing. A save attempt should tell them "请先验证身份" and leave the stored value unchanged.

Right now Page_Load does its work on every first request. When IsPostBack is false, it takes the machine code from cs1.GetMachineCode() and looks up the t_base_xzgk_cjglyxggg row whose Bgbm matches. It then fills TextBox_dlmm with the stored password, which is probably decrypted from XKXM. Button2_Click does the same lookup and saves the new value without checking anything about the session. The page already uses Session["sfdl"] as its login marker (the "判断是否登陆" check I'm adding follows that), so I'll gate on it in both places. Page_Load fills the box only when the session key is set. Button2_Click checks first: if the key is missing, it writes "请先验证身份" into Label_xszt and returns before touching the database. I could redirect to a login page instead, but reporting through Label_xszt fits how this page already talks to the user.

Page_Load's guard covers only the first request, so a postback without a session relies entirely on the check in Button2_Click. Both checks are needed. The existing test assumed an anonymous visitor could read and replace the password, and it can't easily create a verified session, so I'm rewriting it to cover the anonymous case. It seeds an encrypted row and asserts that TextBox_dlmm comes back null. It then posts "neu-2" through Btn_xggg and checks that the label reads "请先验证身份" and that XKXM still holds the exact ciphertext it seeded.